The playlist download tests decide whether each clip arrived by comparing the saved file byte for byte with the source clip in the test web folder. A correctly downloaded clip can still fail that check if the download path writes the file differently from the source, so the tests can fail for reasons unrelated to what is being tested. The tests should instead check that each expected clip's media content is among the outputs, and the generated clips should differ enough that this check still tells them apart.

Today the fixture makes up to three clips with the same encode settings: libx264 video, yuv420p, AAC audio. Only a title metadata tag, clip0 to clip2, tells them apart. Both playlist tests read every file in the output folder into byte arrays, assert the count (2 in one test, 3 in the other), and require each expected source clip to match one output exactly with SequenceEqual. That ties the test to the exact bytes of the container. Any remux, metadata rewrite or layout change made while saving a correct download breaks the assertion, even though the right media arrived.

I will compare a digest of the media instead of raw bytes. I plan a TestEnvironment.MediaDigest helper that takes a path and returns a string. It probably needs to be new, and what it covers still needs a look when I write it. The tests map the output files through it and assert that each source clip's digest is contained in that list. The count assertions stay as they are, so an extra or missing file still fails. There is a catch: if the digest ignores container metadata, the title tag is the only thing separating the clips, and clip0 and clip1 would produce the same digest. Then the test could pass with the same clip saved twice. So each clip gets a different `hue=h=` filter, shifted by 60 per index, so the picture itself differs between clips.

The digest has to be stable across whatever the download path does to the container, yet sensitive to the encoded picture. The hue shift must produce really different frames for i = 0, 1 and 2. Other work in this change, such as the test server answering on dedicated threads and tests shutting down helper workers, goes along with this but does not affect these assertions.